The Android viewer no longer builds against the current shared code and resources. The popover factory still names popover kinds that have since been renamed, and some resource names it uses are stale. The welcome-info popover has no fragment of its own. The contact manager setup popover is requested under a kind that probably does not lead to the setup screen. The project should compile again, and each popover should open its intended fragment.

The factory's switch maps PopoverTypes members to fragments. Several of the members it uses are no longer in the enum: EditProperties, RenderView, ExportView, ModularDynamicsSettings and ContactManagerSetup. The current names are Edit, Renderer, Exporter, Settings and NavListRightPanel. I keep each case pointing at the same fragment under its new name. For WelcomeInfo I add a fall-through to Info, matching how Help and Info already share a fragment. ShowSetupContactManagerPopover currently asks for CMDeniedAccess. I can't find a case for that kind in this switch, so it probably drops to the MyFragment default. Routing it through NavListRightPanel makes it reach SetupContactManager.

The unqualified Views.PopoverViews.Views, used in the switch and in the view-model lookup, no longer resolves cleanly from inside the UserInteraction namespace. Some other Views is probably now found first. I'd rather write it with global:: than add a using alias, since only these two lines need it. Alongside this, the companion file needs its resource references updated to the current names (is_tablet, WebBanner, BrowserFragmentFrame and the slide animators), and its dead usings removed. A test should check that each renamed kind, plus WelcomeInfo, yields the expected fragment type, that unlisted kinds still fall back to MyFragment, and that ViewsDialogViewModel still yields the popover Views fragment.